On a machine whose culture writes a decimal comma, such as German, the simulation misreads its dot-decimal data files: trial settings, target orders and trajectory plots come out wrong. Parsing must not depend on the machine's culture, and a test should demonstrate this under such a culture.

The loaders call float.Parse with no culture. Simulator_Client does this for herder, target and obstacle positions and the model constants. LoadParticipantTargetOrder does it for target orders, and PlotExperimentData for trajectory points and rotations. Under de-DE, "0.02" either fails to parse or gives the wrong number, because the dot is read as a group separator. The data files are written with dot decimals, so I pass CultureInfo.InvariantCulture at each parse site. Forcing the thread culture at startup would hide the problem, but the parsing would still depend on global state. Writers that format floats probably need the same look. In PlotExperimentData I also move the filePaths[trialIndex] lookup inside the try, so a bad index is caught along with read failures.

The test helper sits next to Host in the test support code. It is a small disposable that sets CultureInfo.CurrentCulture to de-DE and restores the previous culture on Dispose, so later tests are not affected. The saved-trial test for Experiment B then runs inside it. The test itself must parse the recorded CSV's time column with the invariant culture. That pins down two things: the output keeps dot decimals, and each step is still 0.02 apart.